In the indicator sort dialog, the 上移 (move up) button to the right of the column list does not fit inside the window at its current size, so users cannot reorder indicators. The dialog should be wide enough that the button is visible and usable. The browser job test should confirm this the way a user would.

The "07" case in the browser job test casts the dialog to IndicatorSortForm and rewrites ColList directly, swapping the second and third entries. That skips the UI completely, so it passes even though the dialog's ClientSize width of GetDPIValue(420) leaves 上移 outside the client area. I am widening the dialog to GetDPIValue(602) and leaving the height at GetDPIValueFix(440). I still need to check that the docked IndicatorSortUserForm lays out well at the new width.

The test should drive the dialog as a user would. It finds the single CtrlCommon inside the form and reaches sortContainer, its table and btnUp through Page.Get. It asserts that the btnUp rectangle lies within f.ClientRectangle, and the failure message includes the rectangle so a layout regression is easy to see. It then sends mouse down, up and click events to that CtrlCommon: first a few pixels inside the text rect of the third row, then on the button. Selecting the third row and moving it up probably gives the same order the old direct assignment produced, so the rest of the test's expectations should still hold. The dialog then closes with DialogResult.OK as before.